Some behaviour of BrileRex can't be tested from inside the test process. When the main window closes, the program kills its own process, which would kill the test runner with it. The first start (PIN in the window title, local server and relay client on the ports from Server.xml) and the close path (window place and group chats saved after the close question) therefore go untested. The UI test helpers should be able to start BrileRex.exe as a real user would, find its X windows, and close them the way a window manager does.

Today the helper class runs the main window on its own STA thread with a message loop, inside the test process. Tests click controls and answer message boxes directly. That works until a test needs the real close: closing kills the program's own process, so a close that is really carried through would take the xunit host down too. The existing tests probably avoided this by stopping at the Cancel answer or by driving the server classes directly with a made-up MAC and port. The real first start and the state saved on a real close stay unchecked.

So I want three small helpers. The first starts `mono BrileRex.exe` in AppPath without shell execute, so it inherits the test's MONO_PATH and PATH. The second runs xdotool on the test's display and returns its trimmed output. I wrap it in `timeout 60` so that a `search --sync` that never matches can't hang the run. The third sends WM_DELETE_WINDOW to a window id, which is what a window manager's close button does. xdotool's windowclose destroys the window instead of asking, so that wouldn't reach the close question. I do the send with a short python3 Xlib script.

Other code has to move with this. The local server tests become a fixture that deletes config.cfg, reads the ports from Server.xml, starts the relay stub and then the app, and kills both on dispose. The window-place test starts the real exe, moves its window, closes it, answers the question, and then checks config.cfg and group.cfg. Windows left over from earlier tests can share the title, so that test has to skip ids it already saw. These tests should share a "ui" collection so they don't run at the same time.